The `StringFormat` property on `TypeAttributes` reads the wrong bits of the raw 32-bit word. It looks at bits 22-23, but the type string format (ANSI, Unicode, auto, custom) lives in bits 16-17. Types therefore report an incorrect marshalling format, and those bits leak into `Flags` instead. `StringFormat` and `Flags` should decode the correct bits, so callers can trust how a type's strings are marshalled.

Right now `StringFormat` masks `_Value` with a pattern that selects bits 22-23. `Flags` takes bits 6-21 and 24-31, which is everything above the low six bits except that pair. The string format field actually occupies bits 16-17 (0x00030000). As a result, any type marked Unicode or auto class gets its format bits reported as flags and its `StringFormat` read from unrelated bits. The fix is to move the `StringFormat` mask to bits 16-17 and carve those two bits out of `Flags`, so `Flags` covers bits 6-15 and 18-31. Visibility, Layout and ClassSemantics still cover bits 0-5, so every bit is still used exactly once. I also need to update the doc comment on `_Value`, including the note that the ushort cast would drop bits 16 and up, not 22.

Because the masks return bits in place without shifting, the `TypeStringFormat` members probably need values of 0x10000, 0x20000 and 0x30000. I still need to check that enum, and `TypeFlags` too, in case they were declared against the old positions. A test should build raw words with each combination of bits 16-17 and confirm `StringFormat` decodes them. It should also confirm those bits never show up in `Flags`, and that the five masks OR together to 0xFFFFFFFF with no overlap.